The API helpers in ApiManager send the wrong HTTP verbs. PatchRequest goes out as a PUT, and so, probably, does its overload that takes a JSON body. The body-carrying method just below them, probably the PUT helper, goes out as a PATCH. The server treats PUT and PATCH differently, as full replacement versus partial update, or may reject one of them. So callers that think they are doing a partial update or a full replace get the other behaviour or an error. Each helper should send the HTTP method its name promises.

Three request builders in ApiManager each create an HTTPRequest with an HTTPMethods value. The one named PatchRequest, which takes no body, passes HTTPMethods.Put. The method just above it serializes rawData to UTF-8 JSON and also passes HTTPMethods.Put. By its place and shape it is probably the PatchRequest overload that takes a body. The method below serializes rawData the same way but passes HTTPMethods.Patch, and it is probably the PUT helper. It looks like the verbs were swapped when these blocks were copied. The names are right and only the enum values are wrong.

The fix is to correct the verb in each constructor call: Patch for both patch variants and Put for the put variant. I am not renaming the methods to match the verbs they currently send. Callers choose a helper by its name, so the name is the contract. Changing the names would also touch every call site and keep the mismatch in meaning. The completion callback into HandleResult and the body encoding stay as they are. Only the verb changes.

Some callers may have been written to fit the wrong behaviour. For example, a call through the patch helper might expect PUT semantics because that is what it was really getting. I still need to check each call site, and the server routes they hit, to confirm they now get the verb the backend expects. A test should capture the outgoing request for each helper and check that its MethodType matches the helper's name. For the body-carrying variants, it should also check that the JSON body is still attached.